The BrightCove code has accumulated small bits of noise: temporary variables that are returned immediately, an unused field, redundant namespace qualifiers, and in the video list control, a needless cast on the related-videos query. The cleanup should make the code easier to read without changing behaviour.

In the control's query switch, every case passes a plain null for the trailing fields argument except the Related case. That case calls FindRelatedVideos with (List<string>)null. The cast looks like it was added to pick an overload. If FindRelatedVideos has only one overload that fits (video id, page size, page index, fields), the cast adds nothing and just makes that case read differently from its neighbours. I am dropping the cast instead of adding it to the other cases, because plain null is already the convention throughout the switch.

The risk is overload resolution. If another FindRelatedVideos overload takes a different reference type in that fourth position, a bare null becomes ambiguous and the build fails, or the call binds to a different method. I still need to check the overloads before relying on this. This fits with the other tidying I am doing: inlining returned temporaries, dropping the unused _data field in BrightCoveVideoData, and shortening the BrightCoveConfiguration references. What to pin down is that the project still compiles and that a Related query returns the same videos as before.